The database type enum in Binarytree.Data.Enums rejects "Normal" and "ANALYTICS" when a configuration names one of them. Those values fail to parse today, even though "Standard" and "generic" are already accepted as defaults. Both should be recognized and treated as PostgreSQL, like the other fallback names.

The enum already carries a long set of alias members that point at the canonical PostgreSQL and SQLServer values. These cover spelling variants such as PgSql, MSSQL and sqlserver, plus a group of fallback names (Standard, generic, MySQL) that all map to PostgreSQL. Probably the enum is used to parse a configured provider name. Any name without a matching member fails. That is why "Normal" and "ANALYTICS" are rejected.

The smallest fix matches the existing pattern. I append Normal and ANALYTICS to the fallback line as aliases equal to PostgreSQL. A separate mapping table or special-case parsing would go against how every other alias here is handled. Since both members share PostgreSQL's underlying value, turning the value back into a name may still print the canonical name or some other alias, which is the same as for the existing aliases.

A test should check that parsing "Normal" and "ANALYTICS" returns a value equal to PostgreSQL. The exact casing matters, because the new members are spelled Normal and ANALYTICS. The test should also confirm the existing aliases still resolve as before.